The battle-scene NPC refresh table no longer agrees with the types it works with. It still uses old member names on the trap, NPC-output and group types and on the asset-bundle loader, so the project does not build. Its input-data field starts out null, so the player controller has nothing to write the player's position into each frame. Delayed group refresh also never empties a delayed group, because it removes by the wrong key. I want the table to build against the current types, hold valid input data from construction, and release delayed NPCs one at a time until the group is empty.

The refresh table builds trap entries, NPC output records and groups, and loads its tab-separated data through SGLoadAssetBundle. Those types now use different names. NpcData_Out uses NpcId, m_strNpcModelName, m_UID and m_NpcBornPos. NpcGroup exposes m_Npcs and a live m_count. NpcData carries npcMonsterId, npcMonsterName, npcMonsterBornPos and the other per-slot refresh fields the table reads. The table still writes m_id, m_className and m_bornPos. On traps it uses trapID, index and trapActivation. It calls SGLoadAssetBundle.instance. I will move every one of these uses to the current names: NpcId, m_strNpcModelName and m_NpcBornPos on the output record; trapId, lineId and isOpen on TrapData; and the Instance accessor on the loader. I still need to check that TrapData and SGLoadAssetBundle really declare those members, because nothing else I am touching defines them.

I am not adding alias properties that keep the old names alive next to the new ones. That would leave two vocabularies for the same data. Sites I forget would then compile quietly against the wrong alias. One set of names is easier to keep honest.

m_dataIn is declared with no initializer. The player controller now writes the character position into m_dataIn.m_huguTransform every update. Before that it wrote to an m_PlayerState member. If the field stays null, the first frame throws. Creating the Data_IN at the field declaration covers every constructor path. Waiting until load time would leave a window where the controller could run first. I should also check whether anything else assigns m_dataIn later and would overwrite it, though that would be harmless.

The delayed-refresh loop has a real logic bug, not just a naming one. It copies m_Npcs[0] of a delayed group into a new group, queues that new group, and then calls Remove(0) on the delayed group. NpcGroup.Remove takes a GUID and compares it against m_UID, so the 0 is treated as a GUID, not a position. UIDs come from m_PlayerNewestId += 1, so an NPC with UID 0 is probably never produced. In that case nothing is removed. m_count keeps reading the unchanged list size, the same first NPC is handed out again on later passes, and the m_count <= 0 cleanup never runs. I could call Remove(m_Npcs[0].m_UID), but Remove walks the whole list and has its own skip-after-RemoveAt quirk. Calling m_Npcs.RemoveAt(0) says exactly what is meant. Because m_count reads the live list, it drops by one each time. Note that m_objectProcessState only counts additions, so nothing tracks removals through it.

The monster-count query that compares each group member against monsterID has to read NpcId now. The trap toggle lookup and the trap-activation check both have to match param[0] and index against lineId. Once a trap fires, isOpen has to be written back into the list entry, because TrapData is copied out, modified and stored again. Whatever other files still use the old member names need the same treatment. The player controller's switch to m_dataIn is one of them.

A test should build a delayed group with two NPCs and drive the delay. It should check that each pass releases a different NPC, that m_count goes 2, 1, 0, and that the group leaves the delayed list after that. It should also check that a freshly constructed table has a non-null m_dataIn. Further checks: a trap on a given lineId starts its group once and then stays marked open, and the monster count matches the NpcId values assigned in CreatNpcData.